The airway temperature-averaging routine in MFireDLL is hard to read and review. Its working variables have meaningless names such as mtemp9 through mtemp15 and static4, values pass through extra temporaries before reaching the variable that is actually used, and the control-volume count is copied into a one-letter alias. Anyone checking the log-mean temperature logic has to trace these by hand. I want the routine made readable, with names that say what each value is and no needless intermediate copies. The computed temperatures must stay exactly the same for every airway.

The routine walks the airways and, for each one with a non-negative ControlVolumeDataIndex, works out a log-mean air temperature relative to the rock. With ControlVolumeDataCount equal to zero it treats the whole airway as one profile. It takes the absolute differences of RoadBegTemperature and RoadEndTemperature from RockTemperature and keeps the larger as f. If the ratio h falls below .01, it shifts the reference g to 5° below the colder end. With a positive count it loops over count+1 segments and applies the same rules to each segment's e and t, weighted by tal. The logic is fine. The trouble is the names: mtemp10 and mtemp11 are the two rock differences, mtemp9 and static4 are just copies of the larger one on its way into f, mtemp12 and mtemp15 are the colder end, and k is only ControlVolumeDataCount under another name.

So this is a rename and simplification, not a behaviour change. The two differences become begRockDiff and endRockDiff, and the colder end becomes colderEnd. The branches of the max selection assign f directly, so the extra copy and its trailing assignment go away. I considered replacing the if/else with Math.Max and Math.Min, but I leave the explicit branches alone. For an exact tie the strict > picks the end difference, and for the colder end the strict < picks the end temperature. Math.Max gives the same number when the two are equal, but keeping the branches means a reader does not need to reason about NaN or tie handling to trust that nothing moved. The goal is clarity with no doubt about equivalence.

I remove k by writing the loop bound as ControlVolumeDataCount + 1. That bound is evaluated on each pass, as k + 1 was, so the iteration count does not change. This holds only if nothing inside the loop changes ControlVolumeDataCount. I need to check that, and also that k has no other use anywhere in the method. The compiler will flag any leftover reference once the declaration is gone.

Scoping needs a check too. begRockDiff and endRockDiff are declared both in the single-profile branch and inside the for loop of the control-volume branch. colderEnd is declared in a nested if block in each branch. These are sibling scopes in the if/else, so C# allows it. I still need to confirm that no enclosing scope of the method already declares these names, since C# rejects a nested local that shadows an outer one. f, g and h are assigned in both branches and are presumably declared earlier in the method, so assigning f inside the branches is just a direct write to the same variable the old code set one statement later.

Nothing outside this method should need to change. The temporaries were all local, and the fields written (TemperatureByElevation, AverageTemperature) and the quantities feeding them are untouched. The comments about the 0.1° uniform case, the 5° shift, and the segment lengths summing to the airway length still describe the code accurately.

For tests, I want characterization checks that pin outputs before and after. An airway with count zero and both ends within 0.1° of rock should take the uniform-temperature path. An airway whose ratio h drops below .01 should exercise the colder-end shift. There should be a case where the beginning and end differences are exactly equal, which pins the tie behaviour, and a control-volume airway with several segments. AverageTemperature and TemperatureByElevation should match to the bit in each case.